The page watcher treats any change in the page's visible text as a new exercise state. Two things go wrong because of that. When Brutus autocontinue clicks the word-bank tiles itself, each click restarts the pass, so a word-bank exercise it already knows is never checked and continued. When a blank exercise is answered correctly, the accepted banner triggers another pass, so the sentence is logged and stored twice. A pass should start only when what Main actually reads has changed.

Right now Timer1_Tick builds its signature from location.href plus all of document.body.innerText. If that differs from StavStranky, it bumps AktivniThread, which makes the running pass give way, and it starts Timer2 for a fresh Main pass. Almost anything moves that text: the word-bank tiles the program clicks, the letters it types into the answer field, the banner heading. So the program keeps interrupting itself. In autocontinue the pass that placed the tiles is cancelled before it can check. In the blank exercise the banner causes a second reading, which probably accounts for the duplicate log line and the duplicate table row.

I don't want to special-case flags around our own clicks, because that would be fragile. Instead I narrow the signature to what Main actually reads: the address, the title, the prompt and solution selectors, and the blank-field text. The answer field goes in only while OdpovedSpravneUplne is present, since that is when Main reads it. I pass the selectors as script arguments so they stay in sync with the existing constants.

Two tests should pin this down. One starts with a known word-bank sentence and autocontinue on, then checks that the exercise counter n reaches 4. The other types "drink" in lesson 5 and checks that "I drink water." appears exactly once in RichTextBox1 and in the table.